Two problems in the 2021 return. When the option to include nontaxable combat pay for the earned income credit is on, the combat pay is added to Form 1040 line 1 rather than to the EIC earned income, so line 1 is overstated and the EIC never sees the combat pay. Also, when the return falls under the rescue plan rules, dependents are still held to the ordinary child tax credit age limit, so older children lose the credit.

In the EIC worksheet setup, line5_1_9 is copied from Form1040.line1. Then, if settings.IncludeNonTaxableCombatPayForEic is set, payer.NonTaxableCombatPay is added to Form1040.line1. Because line5_1_9 was already captured, the worksheet does not get the combat pay. The return's wages line does get it, and combat pay should never appear there. The fix is to add the combat pay to EicQualWs.line5_1_9 and leave Form1040.line1 alone. Anything later that reads line 1, such as totals or AGI, then stays correct. The comment there needs rewriting too, since it describes the current behaviour. A test should turn the option on with a nonzero combat pay amount and check two things: line 1 matches the wages, and line5_1_9 equals the wages plus the combat pay.

The dependent loop sets dq.Ctc in two places. One is where the child sets both EIC and CTC; the other is where only the exemption is claimed. Both compare age <= MaxCtcAge. For rescue-plan returns, the limit should be MaxCtcAgeForRescuePlan, picked by IsPartOfRescuePlan. I still need to check that both names are defined for this year. I'll apply the same conditional in both branches so they cannot disagree. The isClaimed gating and the EIC age test against MaxEicAge stay as they are. Tests should cover a child exactly at each limit, one year over each limit, and a return that is not part of the rescue plan, which should behave as before.